When the friend-car assistance time runs out on a special stretch of road, the refusal to swap the helper back is not retried on the same 0.2 s cadence as a refusal from IsSureFriendCar. Both refusals should behave alike, so that the swap back is retried steadily until the road allows it.

When isUseFriendCar is set, showFrendTime counts down by Time.deltaTime, and once it runs out the swap back is gated by CheckSpecialRoad and IsSureFriendCar. Only the IsSureFriendCar refusal re-arms showFrendTime to 0.2 s. The CheckSpecialRoad path adds carControl.moveSpeedS to delayCheckRoadDis and returns true when that value is at least 220 and below 900, but it leaves showFrendTime at or below zero. So that refusal is probably re-checked every frame instead of every 0.2 s. I'll set showFrendTime to 0.2f right before that return true, which gives both refusals the same retry, and I'll update the comment to say a refusal from either one re-arms the retry.

One thing needs a look. Because delayCheckRoadDis grows on each call, calling it every 0.2 s instead of every frame changes how quickly it moves through the 220 to 900 window. I need to confirm that the bounds still mean what they should. A test should pin down that a CheckSpecialRoad refusal leaves showFrendTime at 0.2, and that the swap happens once the value reaches 900.